Line numbering in NumberLines has two faults. Lines that begin with a space get their number glued straight onto the text with no separator, which can give broken VB code. Choosing the Friend declaration type also produces a Private declaration. Numbered lines need a space after the number, and Friend should produce Friend.

In the numbering branch, a line whose first character is a space gets `lngInt + lngAddingNumber & strLine`. The other branch uses `& " " &` between the number and the text, so this one branch is inconsistent with its sibling. Because the original line starts with a space, the number probably lands next to indentation and stays readable. Still, the separator should be explicit, like in the other branch. I'm keeping `strLine` and not switching to `strLineNoSpaces`, so the original indentation after the number is preserved. The result is one extra space, which is harmless. I should check whether stripping or renumbering code elsewhere expects exactly one space after the number.

The second fault is a plain copy error in the Select Case. `TypeOfDeclaration.declFriend` sets `DeclarationString` to "PRIVATE " when it should be "FRIEND ". Tests should check that a space-led line numbers as the number, a space, then the original text, and that declFriend yields the "FRIEND " prefix.